Several UI test classes each carry their own private helper that polls until a screen finishes loading, and the copies have drifted: they time out in slightly different ways and report failures differently. I want one shared way to wait for asynchronously loaded screens, available to every test through the app fixture. All tests should then wait and fail the same way, showing the current screen when a wait times out.

Right now this file defines its own `Until`. It checks the condition, asserts `i < 200` with `Host.Show()` as the message, then sleeps 50 ms and calls `Host.WaitIdle()`. The other test classes use a different loop shape: they run up to 200 iterations and then assert the condition once more, passing `app.Host.Show()`. The limits are the same, but the duplicated code keeps diverging. The fixture already owns `Host` and is shared by every test, so I'll put a single public `Until(Func<bool>)` there. It will sleep, call `WaitIdle`, and finish with `Assert.True(done(), Host.Show())`, so a timeout reports the screen. That also keeps `Thread` and `Xunit` usings in one place. Then this file and the others call `app.Until` and drop their private copies and their `System.Threading` usings.

One edge case matters. The shared version calls the condition one extra time after the loop, so conditions must be cheap and free of side effects. The lambdas here, `shown()` and the score text, only read state. I should still check that nothing else in this file uses `Thread`. The existing survey and dashboard tests already cover the waits, so they should keep passing unchanged.